Several handlers in the form code fail as soon as they run. When help mode is off, a label click fails. Pressing send fails whether the HEX box is checked or not, and so does the path that first sets DtrEnable and then sends. Each of these handlers declares its helper as null and then calls a method on it, so it throws a NullReferenceException before anything is sent. Clicking the labels and sending text or HEX over the serial port should work again.

Right now the Click handler declares CommonEvent Common_Event as null. The send paths, in both the first block and the one after Com.DtrEnable = true, declare their COMMONCOM objects SendHEX_obj and SendText_Obj as null. They then call SendHEX or SendText on those objects right away, passing Com, the port text, the Baud combobox SelectedIndex and the MessageBox text. SendHEX and SendText are instance methods, so calling them on a null reference always throws. Nothing ever sets these locals before they are used, so the send paths can never work.

The fix is to construct a fresh CommonEvent or COMMONCOM at each declaration. I could make the methods static or keep one shared field instead, but that changes the helper classes and every caller. Local construction matches the treatment the other file's handlers get. The same null pattern shows up elsewhere: a CommonEvent and an initForm ExUtility_Obj in another file get the same treatment. initForm also gets a parameterless constructor that leaves the shared form untouched. I still need to check that CommonEvent and COMMONCOM have usable parameterless constructors and that constructing them does no heavy setup, such as opening the port, on every click. The HelpFlag branch of Click uses Common_Event only under some cases of the Tag switch. Building it up front is harmless as long as its constructor has no side effects.

A test should check that clicking a label with HelpFlag off, and sending with CheckHEX on and off, no longer throws. It should also check that SendHEX or SendText receives the Baud SelectedIndex, not a rate.